Several test classes that drive MainView each copy out the same set of container registrations: the services MainView needs, registered the way Program.Bootstrap registers them, and then a loop that registers the forms a test opens as transients with the disposable-transient warning suppressed. The copies have already drifted, for example in the suppression justification text. When MainView gains a dependency, every copy has to be found and edited. I want one shared place that sets up MainView's services and lets each test class list only the extra dialogs it needs.

Today MainViewTests.NewClient builds the container inline. It registers INewWjService, IUpdateService as a singleton, IFibu, the MT940 import, exchange rate, reconciliation and template services, ExportRenvatecService as transient, and the three print services. Then it loops over MainView and SetKtoTextDlg, creating a transient registration for each and suppressing DiagnosticType.DisposableTransientComponent. BuchenJobsTests, AbrechnungJobsTests and the ie7 backup test in ImportExportJobsTests each repeat those same service lines and differ in which forms they register, with AbrechnungJobsTests also registering two print services of its own. AbrechnungJobsTests even says in a comment that it mirrors MainViewTests. The backup test has its own one-form variant whose justification reads "disposed by the test" instead of "disposed by the test and FormOpener".

I will pull this into an internal static helper on MainViewTests. It takes the Container and a params array of form types, registers the services, and always puts MainView in front of the given forms. Taking only the extra forms, instead of a full list, means a caller cannot forget MainView, and a caller that needs nothing else can pass no forms at all. I am keeping it on MainViewTests rather than in a new fixture class because NewClient and the Find helper already live there and the other test classes already reach into it. I am not adding an optional parameter for the suppression text. One justification that covers FormOpener is correct for every caller, so the backup test now gets the longer wording.

For the other files: BuchenJobsTests and ImportExportJobsTests become one-line lambdas, and AbrechnungJobsTests calls the helper and then keeps its own PrintKontenDataService and PrintAnlagenService registrations and its Form initializer. The SimpleInjector.Diagnostics using directives that become unused should go from BuchenJobsTests and AbrechnungJobsTests. I should also check whether the using in ImportExportJobsTests is still needed elsewhere in that file.

No new behaviour needs a test. The existing MainView, Buchen, Abrechnung and backup tests are what pin this down. If a registration were dropped or duplicated, SimpleInjector verification or resolving MainView would fail, so these tests have to keep passing. That matters most for the backup test, which now registers only MainView through the helper.